When a rule condition in the stored XML has no "and" attribute, the checker treats its multiple values as AND. The dialog description, though, shows those values joined with "or". Conditions saved without the attribute should behave as OR, matching what the description shows.

Right now the condition parser sets boAnd by testing whether the "and" attribute is not equal to "0". GetAttribute returns an empty string when the attribute is missing, and an empty string is not "0". So a condition with no "and" attribute is parsed as AND, while the description text presents its values as "'a' or 'b'". I am flipping the test so that only an explicit "1" means AND, and anything else, including a missing attribute, means OR. That is the safer default, because it agrees with what the user sees. Values other than "0" or "1" would now fall to OR, and that seems acceptable.

The existing test rows cover conditions that carry and="0". I am adding matching rows for ctHaveWords and ctRecipientTO with the attribute left out. Each goes through ListEditDialog with a second value, and each should still give the "'a' or 'b'" and "'x' or 'y'" descriptions. A test with and="1" is probably also worth a look, so the AND path stays pinned down.